When loading the zone link test data fails, for example with an access error, the zone link test screen stops refreshing. Its periodic update never resumes, and showing the screen again does not reload it. Updates should recover after such failures and not stay silently stuck.

Right now `TestZLLoaded = false` is set inside the try, right after `objDashBoardBO.GetZoneLinkTestData()`. If that call throws, the `UnauthorizedAccessException` handler or a later handler runs, but the flag stays set. The comment says clearing the flag is what makes the next show refresh the screen and restart the timer from VisibleChanged, so one failed fetch blocks both. I will clear the flag before the try so it is cleared whether the fetch succeeds or throws. A second try inside the invoked lambda ends in a catch that only calls `LogWritter`, and `tmrTestZL` is probably stopped earlier in that path. If so, any exception there leaves the timer off for good.

I will add a finally to that try that calls `tmrTestZL.Start()`. That restarts the timer on success and on every exception path, so I don't have to repeat the call in each catch. I still need to check whether `AbortPeriodicUpdate` or a hidden screen should stop this restart. A test should make the data fetch throw, then check that the flag is cleared and the timer is running again afterward.